The V3 battle mode needs a scene that derives from BattleScene and reuses its flow: time, gauges, skill combos and win/lose. Today BattleScene does not let a subclass see the battle progress state or end a limit-break combo. The stray PsLinq import should also go.

BattleScene already runs the battle flow. The new V3 main scene subclasses it and swaps in V3 managers and UI. Two parts it needs are closed to a subclass. First, I want a byte field named state holding the progress mode (GAME_MODE_*) that derived scenes can read and set. I'll declare it protected next to stop and m_spStop. Before adding it I still need to confirm that no other member of BattleScene already uses that name. Second, FinishLimitBreak is private. It resets the player combo for army 0 and the enemy combo for army 1, and only the side passed in. The V3 scene has to end combos itself, so I'll make it protected. That is narrower than public and keeps its default argument of 0.

I'm also removing the using PsLinq directive here, as in the other battle files. Whatever it supplied in this file probably needs a check to make sure it isn't still referenced. A test should confirm that a subclass can call FinishLimitBreak(1) and that only the enemy combo is reset.